The module that wraps the DllDXPFileAccess native library declares its entry points (open and close a read file, get connection info, read one operator log entry) in more than one part of the partial module, so the project probably does not build. I want a single set of these declarations. Callers must keep reaching the same DLL functions with the same parameters and the same ANSI string marshalling, so that reading recorder files and their operator logs keeps working.

This part of Partial Module DllDXPFileAccess declares DllDXPopenReadFile, DllDXPcloseReadFile, DllDXPgetCnctInfo and DllDXPgetEachOpeLoginf as plain Declare statements. Because no Ansi, Unicode or Auto modifier is given, their String parameters marshal as ANSI, as the doc comment above them says. The parts of a partial module merge into one type, so if another part declares the same names with identical signatures, the compiler reports multiple definitions. I expect that is the case here, though I still need to look at the other part to confirm it. I will drop this copy and keep the documented routine that follows it, the one that reads lOpeLogNum log entries into the caller's arrays. I will not keep this copy and delete the other, and I will not rename one set. Either would leave two places to maintain, or force renames across every call site.

Before I delete anything, I need to check that the remaining declarations match these ones exactly. They must use the same Lib name, the same ByVal/ByRef on each argument, and the same implicit ANSI charset. The buffers serialNo, opeUserName and FileName are passed ByVal As String, so the native code probably writes into storage that the caller has sized beforehand. A different charset or a ByRef would quietly change that. A test should show that the project compiles and that a real file can be opened, its connection info read and its handle closed. It should also check that a log count of 0 reads nothing and that a positive count fills one slot per entry.